Level scenes built by the rig lack the analytics helper that the game expects in every level. Code that depends on it may find nothing there. Every level scene, including the level loader scene, should carry that helper beside the game manager, cameras, UI and controls.

Rig currently builds the shared parts of each level scene. For the loader scene it first instantiates "Scene_Managers", then the GameManager object with its tag, then the cameras, UI and controls. Nothing creates an AnalitcsHelper, so any level code that looks for it probably finds none. The fix belongs here rather than in the SceneManagers prefab, because "Scene_Managers" only covers the light and the ad manager's helper. The analytics helper is per-level scene content like the GameManager. I add it with Build.Add<AnalitcsHelper> on an object named "Analitcs", placed before the GameManager, and I keep the class's unusual spelling exactly. I also update the comment above Rig so it lists the helper.

This runs for both the loader and non-loader cases, so both kinds of scene get it. A test should check that a built level scene and the loader scene each contain exactly one "Analitcs" object carrying the helper. It should also check that the GameManager setup, including b_load_level, is unchanged.